When a table is saved through a select statement that already has a WHERE or ORDER BY clause, inserts and updates fail. The statement that re-reads the row after the write is built by appending a second WHERE to the full select text, and this produces invalid SQL. Separately, any table mappings configured on the saving object are ignored when changes are pushed back, so tables whose names or columns differ from the source never update correctly. Filtered selects and mapped tables should both round-trip through save the same way plain selects do.

Today `CreateInsertCommand` and the update-command builder take `adapter.SelectCommand.CommandText` as it stands. They append `; <select> WHERE ...` so that server-generated values flow back into the DataRow, keyed by `SCOPE_IDENTITY()` for an auto-increment key or by key comparisons otherwise. If the select already contains `WHERE` or `ORDER BY`, the result has two WHERE clauses, or a WHERE placed after ORDER BY. Either way SQL Server rejects the batch. Setting the re-read text by hand for each case would grow fiddly. I'd rather strip the select back to its unfiltered head before appending, since the key comparison already pins the row down and the original filter and ordering add nothing to it.

I'll add a small helper that finds the first `WHERE` or `ORDER BY` with whitespace on both sides, ignoring case and allowing any whitespace between ORDER and BY, and cuts the text there. If neither is found, the text comes back unchanged. It's a heuristic. A column or literal containing " where " in the select list, or a subquery with its own WHERE, would cut too early. GROUP BY or HAVING aren't handled, but those selects probably aren't updatable through the command builder anyway. All three places that append the re-read select should call the helper so they behave the same.

In the update path, the adapter is created fresh by `CreateAdapter`, so the `Mappings` collection never reaches it. I'll copy each `DataTableMapping` into `adapter.TableMappings` before `adapter.Update(Table)`. I clone them through `ICloneable` because a mapping can belong to only one collection at a time. A null `Mappings` is skipped. Tests should cover an insert on an identity table and an update, each with a select that has a WHERE and an ORDER BY, checking that the row saves and server values come back. They should also cover an update where a column mapping is configured.